The catalog download dialog misbehaves once the download runs in the background. Progress, start, per-product end and error notifications, and the final end-of-download step arrive from the download's worker thread. They then touch the progress bars, labels and product log directly from that thread. This causes cross-thread exceptions or erratic UI updates, and the dialog can fail to close or to show errors properly. Every download notification should update the dialog safely no matter which thread raises it, so users see reliable progress, error and completion feedback.

Right now the handlers on this form are called straight from the catalog manager's download thread. The handlers are OnDowloadFTPFileProgress, OnDownloadCatalogStart, OnDownloadProductEnd, OnDownloadProductError, OnDownloadProductProgress and DoEndCatalogDownload. Each one changes controls right away: it toggles pbProgressFile, pbProgress and lbProgressText visibility, or calls AddProductToLog, SetProductLogError and SetDownloadError. WinForms controls belong to the UI thread, so these calls are illegal when raised from the worker. The result is cross-thread exceptions when a debugger is attached and unpredictable behavior otherwise.

I'll use the standard guard at the top of each handler. If InvokeRequired is true, the handler re-dispatches itself through Invoke using the matching delegate type and the same arguments, then returns. The delegate types are XmlCatalogManager's OnDownloadTemplate, OnDownloadCatalogStart, OnDownloadCatalogProductEnd, OnDownloadCatalogProductError and OnDownloadCatalogProductProgress, plus the form's own delegateCatalogDownloadEnd. This keeps the fix local to the receiver, and the manager does not need to know about the UI. I'm choosing synchronous Invoke over BeginInvoke so that event order holds. That matters because the product-progress and product-end handlers both set pbProgressFile.Visible, and order-sensitive logic like DoEndCatalogDownload and connectionOK should run in sequence with the worker. The cost is that the worker blocks while the UI handles each call. Invoke can deadlock if the UI thread is itself waiting on the worker, so I should check whether anything joins or waits on the download thread from the UI. Invoke also throws if the form's handle is disposed during the download, so closing mid-download still needs a look. The OnDownloadCatalogEnd-style handler around these lines, which isn't touched, should also be checked in case it needs the same guard.

A test should start a download on a background thread and confirm that no cross-thread exception occurs. It should check that the progress bars and log update, and that an error leaves the close button visible while a successful end closes the dialog as before.